The set-coil function key dialog does not do what the set-coil function dialog does. Its OK button does nothing, so edits are never validated or saved. The key dialog should behave exactly like the function-domain set-coil dialog, so the two stay consistent.

SetCoilKeyForm derives directly from HMIBaseForm and overrides OnOk with an empty body. The base class's OK handling never runs, so pressing OK in this dialog neither checks nor stores anything. The function-domain module already has a SetCoilForm for the same job. I'll make SetCoilKeyForm derive from it and forward func to its constructor. The empty OnOk override then has to go, so SetCoilForm's validation and write-back apply. That requires SetCoilKeyFunc to be accepted by SetCoilForm's constructor, which I still need to confirm. I'm keeping the Func property and the empty Load handler as they are.

The PrintScreen, SwitchScreen, SendData and OpenWin key forms get the same treatment. Where a key form keeps extra OK logic, as OpenWinKeyForm does, it calls base.OnOk first and returns if DialogResult stays None. I also need to check that InitializeComponent in the subclass doesn't clash with controls the base creates.

A test should open the key dialog with invalid input and confirm that OK keeps it open. It should also confirm that valid input is written back to func.